Tidy up the tab-building code in the main tab view model. The loyalty-card module lookup spells out the type's full namespace inline, and the single-statement `if` has no braces. It should read like the rest of the file, with no change in behaviour, so later edits near the tab list stay safe.

While building the tab list, the view model asks `Mvx.IoCProvider.TryResolve` for the loyalty-card module. It names that type with the full `PrivoDex.LoyaltyCard.Shared.LoyaltyCardModule` path instead of importing the namespace. If the lookup succeeds, it inserts the module's tab just before the last entry (More), choosing scanner or card by `IsLoyaltyCardStaff`. The body of that `if` has no braces, unlike the usual style. I plan to add a `using PrivoDex.LoyaltyCard.Shared;` directive, shorten the type name, and put braces around the insert. A full path in one place is noise. A braceless body also invites a mistake if a second statement is added later.

Nothing about what happens should change. The insert position, the staff check, and the check that skips updating when the tab types match all stay as they are. I still need to check that the new import brings in no name that clashes with the `PrivoDex.Core` namespaces already imported. A test only needs to confirm that the loyalty tab still lands before More when the module is registered, and is missing when it isn't.